In the cInventory item-removal method, the local copy of the requested quantity is called oldQuantity. The name suggests a previous value, but the variable actually tracks how much is still left to take out across stacks. Rename it so anyone reading the loop can tell what it holds, with no change in behaviour.

The method copies quantityIn into a local named oldQuantity, marks mHasBeenModified_TreasureOnly, and walks mItem up to mTotalInArray. For a matching stack whose mQuantity is less than the local, it subtracts that stack's quantity from the local, calls cGameChanger.item_NotifyAboutToBeRemoved and deactivates the stack. Otherwise it subtracts the local from the stack's mQuantity and handles a result of zero or below. So the local is a running remainder that shrinks as stacks are used up. It is never an "old" value, and that name invites misreading the comparison and subtraction.

I'm renaming it to quantityLeftToRemove at its declaration and at every use: the comparison, the decrement and the subtraction from the stack. The method's parameters stay untouched. The change is purely a rename, so the logic and edge cases don't change. I still want to check that no later part of the method refers to the old name. Existing removal tests should pass unchanged. A useful one spreads a quantity across several stacks and checks that the earlier stacks are deactivated and the last one is reduced by the remainder.